The popup helpers in UIBaseScene, along with several other UI scripts, are cluttered with explicit casts and wrappers that do nothing. Each popup prefab gets instantiated through a manual cast to GameObject. Callbacks are wrapped in new Action(...). Numeric literals are cast to byte or short, and SmartFox getters have their results re-cast to ISFSArray or ISFSObject. The casts make the code noisy and draw redundant-cast warnings in the IDE. I want them gone across these UI files so the code reads cleanly. Behaviour must stay exactly the same: the same popups, the same callbacks and the same values.

Every popup method in UIBaseScene follows the same shape. ActiveMessagePop, ActiveOneBtnMessagePop, ActiveTwoBtnMessagePop, ActiveOptionPop and both ActiveSendMessagePop overloads first null-check a prefab field. They then call Instantiate on it and cast the result with (GameObject), parent it under goDynamicPopupRoot, reset the scale and fetch the popup component. The cast is left over from the untyped Instantiate(Object) form. Once the generic overload is available, passing a GameObject field returns a GameObject directly, so the cast has no effect.

I could change the fields' declared types or add a shared helper that builds a popup under goDynamicPopupRoot. The helper would remove real duplication, but it changes structure, and this job is only about removing redundant syntax. I'm keeping it to dropping the cast in each of the six methods. The variable stays typed as GameObject, so nothing after it changes. One thing to verify is that each field (goMessagePop, goOneBtnMessagePop and the rest) is declared as GameObject. If any is declared as a plain Object, the generic call would infer Object and the assignment would fail to compile. That would show up at compile time, not at runtime.

The same cleanup applies to the callers and neighbouring scripts:
- **Callbacks:** UITnmtGameScene and UIMainLobbyView pass GoToIntro, ContinueCallback and ContinueThirdCallback wrapped in new Action(...). The parameter is System.Action, so a method group converts implicitly to the same delegate.
- **Colours:** In UIHudView, the Color32 constructor takes bytes, and constant literals of 255 and 0 convert implicitly.
- **Spectator limit:** In UIGameScene, MaxSpectators accepts the constant 5 without a short cast.
- **SmartFox getters:** GetSFSArray and GetSFSObject already return the interface types, so those casts can go.
- **Ping interval:** In UIIntroScene, dividing nIdleCheckMsec by 1000f already promotes the int to float, so the (float) cast is redundant.

Edge cases are few, because all of these are identity or constant conversions. The Action case depends on there being no overload of the popup methods that would make a bare method group ambiguous. I need to check that before relying on it. For the integer division, the float literal in the denominator keeps the result in floating point, so sub-second intervals are not truncated.

For verification, the main check is that the project compiles with no new errors and fewer redundant-cast warnings. A play-mode check is also worth doing. Each popup should still appear under the dynamic popup root at unit scale, and the one- and two-button popups should still fire their callbacks. The chat colours should be unchanged, and the ping interval should still equal the configured milliseconds divided by a thousand.